The generated-elevator list page fails to load as soon as a single entry points at a quote that no longer exists. The same thing happens when an entry refers to a product, machine type, elevator type or build type that can no longer be found. One bad or orphaned row currently takes down the whole grid, so users can't see any of their elevators. The page should still render every entry. Rows whose related records are missing should just show blank names or no customer instead of causing an error.

In the model factory, the list callback builds an ElevGenElevatorModel for each elevator. It fetches the quote with GetElevQuoteByIdAsync and reads CustomerId off the result without checking for null. It then passes whatever GetCustomerByIdAsync returns straight into GetCustomerFullNameAsync. Finally it dereferences .Name on the product, machine type, elevator type and build type lookups. If the quote or any of the four name lookups returns null, the result is a NullReferenceException inside the per-row projection. That exception escapes and fails the whole list, not just the one row.

I want to tolerate missing references for each row rather than filter those rows out beforehand or wrap everything in a try/catch. Filtering would hide entries from users and would also throw off paging counts. A catch-all would swallow real errors. So I use null-conditional access. A missing quote gives CustomerId 0, which probably matches "no customer" in this codebase, though that convention is worth confirming. With CustomerId 0, GetCustomerByIdAsync is still called, probably with a null result. I only call GetCustomerFullNameAsync when a customer actually came back, because I can't be sure how that service handles a null argument. CustomerName then stays null. The four name lookups each become ?.Name, so a missing related record leaves that name null.

Anything that renders these names needs to accept nulls. The grid probably shows them as empty cells, but the view or any sorting on those columns should be checked. A test should set up an elevator whose QuoteId has no matching quote and whose product, machine, type and build-type ids don't resolve. It should then assert that the list still contains the row, with CustomerId 0, a null CustomerName and null names. A normal, fully resolved row should still map every field as before.